An ImportTask built through the second constructor, the one that never creates an object state, cannot have its Enabled property read or set. Doing so fails with a null reference. Enabled should work on any ImportTask by reading and writing the task's disabled flag. Change tracking should apply only when the task has it.

Right now only the constructor that takes initData sets m_objectState, through GetNewObjectState keyed on the schedule task ID. The other constructor leaves the field null, and its comment says Enabled then cannot be used. The Enabled getter checks m_objectState.NeedsUpdate without a null test. The setter calls m_objectState.PostDataChanged after flipping m_task.m_bDisabled. Both paths dereference null for tasks built the second way. I could have the second constructor build an object state too, but it has no initData to call GetNewObjectState on. Guarding the two uses is the smaller fix. I also need to rewrite both constructor comments so they describe the new behaviour.

With the guard, the getter skips the NeedsUpdate Debug.Fail check when there is no state. The setter still writes m_bDisabled but posts no change notification. Tests should build a task through the state-less constructor and toggle Enabled both ways. They should check that m_bDisabled follows each toggle and that nothing throws. A second test should confirm that the tracked constructor still calls PostDataChanged.